The OnBossIsDefeated component tracks app shutdown in a private field misspelled "isQuilting". The misspelling makes the quit guard in OnDestroy harder to read and search for. Rename it to a correctly spelled name so the intent is obvious to future maintainers. Behaviour must not change.

The class keeps a private bool that OnApplicationQuit sets to true. OnDestroy checks it so that the boss-defeat handling is skipped when the object is destroyed because the app is quitting. There is also a separate check on Application.isLoadingLevel for level loads. The field is spelled isQuilting. Nothing is broken, but the typo hides what the guard is for and won't turn up when someone searches for "quitting".

The fix is a straight rename to isQuitting at all three places the field appears: the declaration, the check in OnDestroy and the assignment in OnApplicationQuit. The field is private, so nothing outside the class can depend on it. It is also not serialized as a public field, so renaming it shouldn't affect any scene or prefab data. The logic stays exactly as it is. Since behaviour is unchanged, a test would only confirm that the defeat handling still runs on a normal destroy and is still skipped after OnApplicationQuit.